When ToggleAll in the Pulsar CP210x helper hits a failing DLL call during the latch sequence, it throws but leaves that device open. The handle leaks, so the device can stay busy for later attempts until the process exits. The wanted behaviour is that a failure still ends the loop with an exception, but only after the device that failed has been closed.

Right now ToggleAll loops over every enumerated device. For each one it opens it by index through CP210x_Open and wraps the handle in a CP210x. It then runs five WriteLatch calls on mask 0x0003 with values 0x0002, 0x0003, 0x0001, 0x0003 and 0x0002, with a 100 ms sleep between them. CP210x_Close is called last. The summary says a failing DLL call throws, which is probably WriteLatch passing its result through HandleReturn. If that happens partway through, CP210x_Close never runs and the handle stays open. If CP210x_Open itself fails, HandleReturn throws before there is a handle, so nothing needs closing in that case.

My plan is to put the latch sequence in a try block and close the handle in a finally block. I am not catching the exception and moving on to the next device, because the documented behaviour is that a failure ends the loop, and I want to keep that. The close result is still ignored, so if close fails it won't hide the original exception. I also need to update the doc comment. A test should force WriteLatch to fail and then check that Close is called exactly once for that handle, that the exception still propagates, and that no later device gets opened.